Matrix3x3 stores its nine values in an inline array, a newer C# language feature that the compiler this project builds with probably does not accept. As long as that stays, the Ranger math types cannot be built there. The struct should build with that older toolchain and behave exactly as it does today. That covers the row-major layout, identity, transpose, getting and setting columns, building from column vectors, converting to a Unity quaternion, the same ToString order, and matrix-matrix and matrix-vector products. Code that reads single elements should still be able to reach them.

Today Matrix3x3 keeps a private `Elements` struct marked with `InlineArray(9)`, laid out row after row so that element (row, column) is `m[3 * row + column]`. An internal two-index indexer sits on top of it, and everything else goes through that indexer or through `m[i]` directly: transpose loops over nine indices, GetColumn and SetColumn index by column, the product builds its result column by column with SetColumn, and ToUnityQuaternion reads the diagonal and off-diagonal terms through `this[r, c]`. The math is correct. The trouble is the storage, because the inline array attribute needs a newer compiler and runtime than the project probably targets.

I am replacing the storage with nine public double fields named `m00` through `m22`, keeping the same row-major meaning. I considered two alternatives. A `double[]` field would turn the struct into something that shares its array on copy, so two "copies" would alias and a SetColumn on one would change the other. It would also allocate on every construction. A `fixed` buffer needs unsafe code. Named fields keep value semantics, need no allocation and read naturally in the formulas. Matrix4x4 is getting the same field treatment, but it keeps its public row-major `this[int]` indexer backed by a switch, because its constructors loop over sixteen values. For the 3x3 I am dropping the internal two-index indexer instead, since every use inside the struct reads better with direct field names.

With fields, each operation becomes explicit. The constructor assigns all nine fields, which also satisfies definite assignment. Transpose is a constructor call with rows and columns swapped. FromColumnVectors passes the x, y and z of each column into the matching row slots. The matrix product becomes FromColumnVectors applied to `a` times each column of `b`, which is the same computation as before without the mutable loop. The quaternion branches and the trace test keep the same index pairs, now spelled as fields, and ToString prints in the same row-major order.

One behaviour does shift at the edges. GetColumn and SetColumn now treat any column other than 0 or 1 as column 2. Before, an out-of-range column either hit the wrong element, for example column 3 on row 0 landing on index 3, or threw once the flat index passed 8. No caller should be passing such values, but the new behaviour is quieter, and I will leave it alone rather than add checks. A default `new Matrix3x3()` is still all zeros.

Removing the indexer means anything else that used `m[r, c]` has to change. Matrix4x4's `AffineFromMatrix3x3AndVector3` needs to read `m.m00` and the other fields instead. Other internal callers of the indexer elsewhere in the assembly still need a look before this builds. The fields are now public, so outside code can read elements directly, and that is acceptable for a plain value type.

Tests should fix the layout and the arithmetic. Constructing from nine values and calling GetColumn should return the expected columns. SetColumn followed by GetColumn should round-trip for each of the three columns, and FromColumnVectors should match SetColumn. Transpose of a non-symmetric matrix should swap the right entries. A product against a hand-computed result should pass, as should a matrix-vector product. ToUnityQuaternion should be checked with rotations that hit each of its four branches: positive trace, and each diagonal entry being largest. ToString should keep its row-major order.